In the processor that creates a deployment for an event and records a deployment trigger row, the local holding the new DeploymentData is called `operation2`. That name says nothing about what it holds, and it makes the trigger-creation code harder to read. It should be renamed to describe the deployment, with no change in behaviour.

The method builds a DeploymentData from `opConfig.GetDeploymentData()` and passes it to the `Deployments` set of `IOperationsDBContext` through `Add`. It keeps the tracked entity that `Add` returns in the same variable, then uses that entity's `DeploymentId` in the `DeploymentTriggerData` passed to `eventsRepo.AddDeploymentTrigger`. The variable is named `operation2`, probably because the operation object built just above it is stored under a similar name. A reader could take it for a second operation rather than the deployment that gets persisted. I am renaming it to `deployment`. This is a local rename only, matching the cleanup of other unclear locals elsewhere in this area, such as `cost2` and `hourlyreocrd`.

Reassigning the variable from `Add`'s return value has to stay. The comment says the tracked entity is the one whose `DeploymentId` goes into the trigger row, so I keep that pattern and rename all four uses consistently. The variable is local, so nothing outside the method changes. No new test is needed because behaviour is unchanged. Any existing tests that check the trigger row carries the added deployment's id should still pass as they are.